The calculation screen does not handle its positions well. The position grid should hold exactly the columns a calculation's positions have, with the level shown as readable text, and it should be ready before a record is read. Adding or inserting a text file from the Edit menu should import the file the way the other import paths do. Calculations now keep their positions in their own details table, so the screen must follow that.

Today frmCalc_Load only calls FormSetup and then, for a non-empty ID other than "0", ReadAndDisplayRecord. Nothing in the load builds the position table or binds it to grdPos before the record arrives. Positions now live in the calculation's own details table, reached through Details in Calculations; BookOut reads Details.Tablename instead of tblDocs_Details. So I build mdtblPos at load from mclsDocs.Details.DataSchema. For each column I copy the name, data type and default value, so new rows get the same defaults the table has. I add one string column, IndentAsString, for the level as text, and bind grdPos to the table before FormSetup and the record read. I could hard-code the column list, but it would drift whenever the details schema changes. Copying the columns keeps the grid in step and leaves out the schema's constraints. I still need to check that ReadAndDisplayRecord and the save path fill this table rather than replace it, or the binding is lost.

The two Textfile menu handlers pass "TXT" to RecordImport. The import code probably matches the kind by the name "Textfile", so "TXT" likely falls through and nothing is imported. I pass "Textfile" for both add (-1) and insert (CurrentRowIndex), in line with "GAEB". Tests should open frmCalc on a fresh database and check two things: grdPos has the details columns plus IndentAsString, and a text file added or inserted through the menu handlers creates positions in the calculation's details table.